The VLAN and vmknic helpers (VLAN display strings, already-defined VLAN ids, VNic service config, IPv6 and network-hint helpers) are spread across HostConfig.Util and NetworkConfig.Util. The vSwitch panels in EthernetVSwitches should reference one home for this networking logic, so that callers resolve consistently and the code is easier to maintain.

This view panel fills mVlanId from mPortGroup.Spec.VlanId by calling VpxClient.HostConfig.Util.GetVlanIdDisplayString. It also reads the vMotion, FT and HA state through VpxClient.HostConfig.Util.GetVNicConfig, passing vnic.Device, mVnicManager and mVmotionSystem. Those helpers now live in a Util class under the EthernetVSwitches namespace, so I point both calls at VpxClient.HostConfig.EthernetVSwitches.Util. I keep the names fully qualified rather than adding a using alias. Some sibling files already alias Util, but a bare Util inside this namespace could bind to a different class than intended. Full qualification keeps it unambiguous.

The arguments and the label logic stay the same, so the display should not change. The edit panel needs the same update for GetAlreadyDefinedVlanIds, VLAN_NONE and GetVNicConfig. The IPv6 and network-hint code also moves over from NetworkConfig.Util. Other type references change alongside, including MTUConfig, LinkButton, FormPropertiesBase and NetworkHintsControl.

The main check is that the project builds. After that, a test should show that the view and edit panels give the same VLAN text for a port group with no VLAN and one with a VLAN. It should also confirm that the vMotion, FT and HA labels still match the vnic's configuration.